The network menu launch and the automatic network launch each carry their own copy of the same login sequence: try the saved session, otherwise show the login form and give up if the user backs out. Any fix to one copy has to be repeated by hand in the other. I want a single shared login path for both, with no change in behavior.

At present, RunNetworkMenus and RunNetworkAuto both call LoginWithSavedSession(options). If that returns null, each one creates a NetworkLoginForm in a using block, runs it with Application.Run, and returns early when DialogResult is not OK or login.Client is null. Otherwise it takes login.Client. The two blocks match line for line, so I will move them into one private helper that returns a NetworkClient? and leave the callers with a single null check before their existing using (client) blocks.

The helper returns login.Client when the result is OK and null in every other case. That covers both old exit conditions, because a null Client under OK still reaches the callers' null check and they still return. The form is still disposed when the helper exits. The client that comes back is owned by the caller, the same as before. Where the helper returns the saved-session client directly, nothing changes. I could give the helper a callback so it also takes care of the using, but RunNetworkAuto has a different body, so returning the client is the simpler choice. A test should check that cancelling the form leads to no main menu and no auto action, and that a valid saved session skips the form entirely.